The web service accepts training uploads whose image is not a decodable image. The bad item is stored and only fails later, when the data is read or trained on. GetData also ignores the desired width and height in ProjectDetails and always returns images at their stored size. The service should reject undecodable uploads with an HTTP error. GetData should scale the image, segmentation and keypoint images to the requested size, keeping segmentation class values exact. The device test should also run against a project that has actually been trained.

The web service tests already upload data for the Wire and Chip classes, create Chip_1, and check that GetData returns the stored 6×4 image with its pixel values. No test covers a data_set item whose image field is base64 text that does not decode to an image. No test passes DesiredSizeX/DesiredSizeY either. I want the upload endpoint to decode each image before it stores anything and to answer with an error status. WebClient surfaces that as a WebException, which is what the test asserts. For resizing, all three images should come back at the requested size. The segmentation mask must not be smoothed, because class ids would blend. So I assert that the far-corner pixel (11, 7) of a 12×8 result still has R equal to 1, which pins nearest-neighbour style scaling. The keypoint image gets a size check too.

The device-listing test in the other file currently only creates one project over HTTP. Training objects can't be built directly under Mono, so that test will also go through HTTP the way the real client does. It uploads one Chip image, creates a trained and an untrained project, starts train-dnn with a small max_epochs, and polls train-is-done and train-get-status until training finishes. It needs a valid TIFF payload for the upload, so I make the Tiff helper in WebServiceTests internal rather than copying it.